Variable declarations in the [Code] section are located in the wrong place when the line is indented with tabs or declares several names, as in "a, bb: Integer". Navigating to a variable or a reference lands on the wrong columns, the second and later names get made-up positions, and the name under the caret is missed on indented lines. Tabs can even make the scan throw. The reference preview can also fail near the end of the buffer. Every variable should be highlighted exactly where its name stands, and previews should stay inside the buffer.

Both the reference scan and the member-declaration scan handle a VAR token the same way. They walk the leading whitespace of the line with skipTabs and use the result as span.iStartIndex. A tab adds TabSize, so skipTabs is a visual column, but the loop also uses it to index the line directly. With one tab and TabSize 4, the start becomes 4 when the name actually begins at character 1. The loop can also step past the end of a line that is only whitespace, or jump over the real text, and then line[skipTabs] throws. TextSpan indices are character positions in the buffer, so counting visual columns is simply wrong. The token's own start is already in hand and is the correct value, so I set span.iStartIndex = start and remove the loop in both places.

The names after the first are worse. In the reference scan, a matching item at i > 0 gets iStartIndex + iEndIndex + 1. That number bears no relation to the text, and because it is only updated when an item matches, the positions drift depending on which items matched. In the member-declaration scan, every extra variable gets span.iEndIndex + 3 built from the first item. All of them land on the same column no matter how many there are, and the formula assumes exactly ", " between names.

I could try to model the separators more carefully, but the line text is available. I'll search for each name with line.IndexOf starting one past the previous end. In the reference scan this has to happen for every item, not only for matching ones, so the chain stays correct. In the member scan I copy span into varSpan once before the loop and carry it forward.

The caret test near the end of the file has the same kind of problem. It starts itemStart and itemEnd at -2 and steps by two, so the first name is assumed to sit at column 0 and each later one two past the previous end. Indentation and spacing are both ignored. I'll start the search at the token's start and use lineText.IndexOf from the previous itemEnd. itemEnd stays exclusive there, matching the inclusive column <= itemEnd comparison already in place. For "  a, bb: Integer" that gives a at 2..3 and bb at 5..7.

A caveat with IndexOf: it returns -1 if GetVariables hands back a name that differs from the line text, for example trimmed differently or case-changed. I should check what GetVariables does with the identifier. Searching from the previous end also keeps a short name from matching inside an earlier one, as in "ab, b".

Separately, the preview loop reads up to Math.Min(i + 3, endLine) inclusive. endLine is the line past the last one we may read, so a hit near the end of the buffer asks GetLengthOfLine and GetLineText for a line that doesn't exist. Clamping to endLine - 1 fixes that and still keeps at most 7 lines.

Tests should pin a tab-indented single variable (start 1, end start + length - 1), a multi-name declaration with irregular spacing where every name gets its true columns in both scans, a reference search that matches only the second or third name, caret hits on each name of an indented line, and a reference hit on the last line of the buffer, checking that the preview stops there.